The purchase form loses the user's work or breaks on ordinary input. If the user cancels, chooses to save to memory, and a date or number field is invalid, an error message appears, but the form still reports that everything was saved and then closes, so the data is gone. The form also fails when no emission point is selected. Typing a partial or invalid value in the goods withholding percentage throws an unhandled error. Cancel should keep the form open when saving fails, and these inputs should not crash the form.

Right now `GuardarEnMemoria` copies the form fields into `_Compra` inside a try block. The catch shows a MessageBox with the error and returns normally. `btnCancelar_Click` calls it and then always shows the warning that the data was saved to memory, and then calls `this.Close()`. So when a conversion fails, the user sees an error box, then a "saved" message, and the form closes with the purchase only half copied. The method's own summary says the copy stops at the first failing conversion, so the later fields and the keep flags are never set.

The caller needs to learn that the copy failed. I could change `GuardarEnMemoria` to return a bool, but an exception is already present and already reported. The smallest change is to keep showing the message and add a bare `throw;` so the error reaches the caller. In `btnCancelar_Click` I wrap the call in a try and return from the catch. That skips the success message and the close, so the form stays open for the user to fix the field. The message is shown only once, inside `GuardarEnMemoria`. The summary comment and the inline comment in the click handler need rewording to match. Other callers of `GuardarEnMemoria`, if there are any, will now get an exception where before they got a silent return. Each of those still needs a look to confirm it handles that.

A second failure, in a method ahead of `GuardarEnMemoria`, is `cboPuntosEmision.SelectedValue.ToString()`. When nothing is selected, SelectedValue is probably null, and the call throws. I guard it with `SelectedIndex >= 0` and leave `PuntoEmisionId` as it is otherwise. The rest of the withholding fields still get copied. An empty emission point is a normal state while the user is still filling in the form, not an error.

`TxtPorcentajeRetencionBienesTextChanged` runs on every keystroke. While CalcularRetencion is true, it calls `Convert.ToDecimal` on the text, so clearing the box or typing a lone separator throws. The existing comment even says nothing catches this. I switch to `decimal.TryParse`, and only assign `PorcentajeRetencionIVABienes` and call `ConfigurarDatosRetencion` when parsing succeeds. Until the text is valid, the last good percentage stays in place. TryParse without a culture uses the current culture, like Convert does, so separators are read the same way as before.

`btnPagosPreviosClick` creates `frmConsultaCreditos` and shows it modally without disposing it. A modal form is not disposed when it closes, so I wrap it in a using block. The refresh of the previous-payments field after the dialog reads from `_Compra`, not from the dialog, so it can run after disposal.

Tests should cover these cases. Cancel, then Yes, with an invalid date: the form stays open and no "saved" warning appears. Cancel, then Yes, with valid data: the form still closes. Saving with no emission point selected should not throw. Typing an empty or partial value in the percentage box should not throw and should leave the stored percentage unchanged. Typing a valid value should update it and recalculate.